Each row of the hazardous-area check sheet currently throws "not implemented" as soon as it is filled in, saved, or reopened. Rows should show their check description, let the user pick Pass/Fail/N/A and enter a comment, and keep those answers when the sheet is saved and reopened.

BuilderHAColumn is the row for one hazardous-area check. All three of its methods throw NotImplementedException: Set(CheckSheetTableElement), Set(BuilderColumnObject), and ToRealmObject. So building, restoring or saving an HA sheet fails. I need three serialized references: a TMP_Text for the description, the UIBuildableSwitchButton for the result, and a TMP_InputField for the comment. That means the row prefab has to have these wired up.

The first Set only copies element.description into the label. The second Set restores result.SetValue(stored.result) and the comment text. Because commentInputField can be null on older records, I fall back to an empty string. ToRealmObject builds a new BuilderColumnObject from result.GetValue() and comment.text. The switch button is being filled in at the same time. It maps the result to "Pass", "Fail", "N/A" or an empty string when nothing is picked. This keeps the stored value as plain text. A test should set a result and a comment, save, reopen the sheet, and check that both come back. It should also check that an unset result comes back as an empty string.